The logging code creates its flush timer, archive timer and string-preparation thread by first building a throwaway local and then copying it into the field. That extra step is noise. The fields should be initialized directly so the setup is shorter and easier to read, with no change in behaviour.

In three places the code builds an object into a local (oNewTimer for the flush timer and again for the archive timer, newPrepareStringsThread for the prepare thread) and on the next statement assigns that local to the field: flushTimer, archiveLogsTimer or prepareStringsThread. Nothing reads the local in between. Elapsed handlers are attached, and Start is called, only after the field is set and through the field. So the local does nothing. I want to assign the object initializer straight to the field. The initializer values stay exactly as they are: Interval 2000, Enabled true, AutoReset false for the flush timer; Interval 1000, AutoReset false for the archive timer; and the thread name.

One edge case gives me pause. Another thread could see the field half-built. But an object initializer still finishes all its property sets before the field is stored, so behaviour is the same as before. The surrounding null check and locking, if any, are untouched. Nothing outside this file needs changing. Existing tests for flushing, archiving and thread startup should pass unchanged. There is no new behaviour to pin down.